The result of the payroll query that compares documents against their contract's periodicity, ResultadoConsultaDocsPeriocidadDifContrato, reports its three counts as text. The list of incongruent documents also starts out null. Callers need real numeric counts and an empty list by default, so they can compute with and iterate the result safely.

Today ResultadoConsultaDocsPeriocidadDifContrato declares DocumentosTotales, DocumentosPeriocidad and DocumentosPeridocidadDiferente as string, even though they hold counts. DocumentosConIncongruencias has no initializer, so it is null unless whoever fills the result assigns it. A consumer that sums or compares these counts has to parse strings. One that iterates the list has to guard against null. I want the counts typed as int and the list initialized with new() so an empty result is still a usable object.

I could keep the strings and format them at the call site, but the values are counts, so int is the honest type. This matches the neighbouring entity fixes, where properties are typed to what they carry, such as tercero becoming string. The property names stay as they are, including the unclear spelling DocumentosPeridocidadDiferente, so binding by name still works. Anything that assigns or reads these properties as strings still needs a look. A test should check that a fresh instance has an empty, non-null list and that the counts round-trip as integers.